In the card search window, closing it does not reliably keep the grid column widths the user set. Marking cards in the grid also depends on the row's display text rather than the row itself. Column layouts should survive closing, and the selected rows should always resolve to the correct grid rows.

Today frm_VkSuchen_FormClosed handles Me.FormClosed and calls SaveGridParameter when ColumnSaveFlg is set. By FormClosed the window is already closed, and its grid may probably no longer be in a usable state. I move the handler to Me.FormClosing with FormClosingEventArgs, so the layout is written while Dat_Grid still exists. I keep the method name so nothing else has to be renamed. I make the same switch in frm_Rezept, whose handler also reads fields before the form goes away. I still need to check that SaveGridParameter does not depend on anything that changes between the two events.

In the selection loop, each entry of SelectedRows is turned into text like "DataGridViewRow { Index=5 }", split at "=", and read back with Val. That depends on the exact ToString format, so I read obj.Index directly instead. obj's declared type needs a look, because if it is plain Object this relies on late binding. A test should select several rows, including row 0, and check that VKID comes from each right row.